When the leaderboard is closed after scrolling and then opened again, the list keeps its old scroll offset, and the tab state no longer matches the tab buttons. On reopen the list should start at the top and the friends tab should be selected, so the buttons and the board agree.

Today the Leaderboard's OnEnable leaves selectedTab at whatever tab was last chosen. The tab buttons, though, fall back to their original friends textures when the board is enabled again. The board therefore believes the global tab is active while the buttons show friends. Clicking Global then probably takes the "already selected" path and never swaps the friends button to tex_FriendsSecondary. The load routine also calls EmptyLeaderBoard without resetting tr_leaderboardContainer, so a scrolled container keeps its positive y. I reset selectedTab to 0 in OnEnable. Every load sets the container's y back to 0 and keeps x and z, which covers tab switches as well as reopening.

I extend the existing scroll test. It closes the board with CloseLeaderboard, reopens it from the main menu and waits for 3 rows. It then asserts that y equals 0, clicks LB_Tab_Global, and checks that the friends button now shows tex_FriendsSecondary.